When a sale has an invoice-wide discount, the VAT stored on each invoice line is still calculated as if only that line's own discount applied. The per-line VAT figures then do not add up to the invoice VAT, which already accounts for the general discount. This makes line-level tax reports disagree with invoice totals. Each line's VAT should be based on the line amount after both its own discount and its share of the general discount. Credit-sale ledger entries should also use the shared entry-type value rather than a hard-coded string.

Right now `SalesService` builds the cart lines inline and passes them straight into `SalesTotals.Compute` with `req.Discount`. Inside the item loop, `lineTax` comes from `DiscountAllocation.VatOf(lineGross - disc, line.VatRate)`, where `disc` is the clamped and rounded line discount. The invoice-level discount never reaches the line tax. Invoice VAT, as the surrounding comments say, is computed after that discount, so every sale with `req.Discount` produces lines whose VAT sums to more than the invoice VAT.

I'll keep the cart list in a local variable so it can feed both the totals and a per-line allocation. From each cart line I pass the line total, rounded to two places away from zero, and the line discount to `DiscountAllocation`. That gives one effective post-discount amount per item, and `VatOf` uses that amount instead of `lineGross - disc`. Using the same allocation helper the invoice path relies on matters more than writing a local proportional split, because a separate split could round differently and leave a cent of drift. `disc` stays in the loop because the item still records it. The indexing depends on the item loop walking `req.Lines` in the same order and count as the cart. A running counter `li` stepped once per line keeps them aligned, but any `continue` or filter added to that loop later would break it.

Separately, the credit-sale ledger entry uses `"Satis"` as its `EntryType`. I'll switch it to `LedgerEntryType.Debit`. Whatever reads ledger entries by type probably needs a look to confirm the stored value still matches. A test should check that, with a general discount spread over lines at different VAT rates, the line VATs add up to the invoice VAT. With no general discount, each line's VAT should be unchanged from today.